The generated query builder classes call their base constructor by naming its parameters (fieldsToSelect, parentType). That ties every builder to those exact names, so any rename in the base class breaks the SDK build. Builders should still start with nothing selected and no parent type.

Each generated builder, such as ContactQueriesQueryBuilder, ContactQueryBuilder, ContactTypeResultSetQueryBuilder and the settings builders, has a parameterless constructor. It forwards to the base with named arguments, fieldsToSelect: null and parentType: null. Named arguments bind by name, so the base parameter names become part of the contract. A rename in the shared base class would break every builder at once. I pass both values by position as null, null. Nothing changes at runtime: no preselected fields and no parent type, as the doc comment on SettingQueriesQueryBuilder still says.

This touches every builder file and probably the generator template too, so regenerated code stays in step. The risk is overload resolution. If the base class has a second two-parameter constructor that accepts nulls, a bare null, null call could become ambiguous or bind to the wrong one. The base constructors still need a look. A test should build each builder with no arguments and check that no fields are selected and the parent type is null.